Sketches whose 2-D points, lines, circles and arcs use workplane 0 (and circles with normal 0), as profiles produce them, should solve as sketches in the XY plane. libslvs has no 2-D point that floats free in 3-D, so these definitions need that reading. The caller's parameter list must come back unchanged in size.

The solver hands the definition's params, entities and constraints straight to libslvs. When a 2-D point says workplane 0, that means "the XY plane" to us, but libslvs has no such notion. So I'll have the solver build copies of the lists. When any SLVS_E_POINT_IN_2D entity has wrkpl 0, it adds a real XY plane under high handles of its own, in a group that is never solved. Then it points workplane 0, and the zero normals of circles and arcs, at that plane. I'm building the plane with the existing Slvs helpers, and the rewrite loop must skip 3-D points, 3-D normals and workplanes. To do that the solver needs those type constants, plus the circle and arc ones. Today they are private in Slvs, so I'm making those internal. The 2-D normal, distance and line-segment constants stay private.

I'm choosing copies over mutating the definition, so that the caller's Params list keeps its own count. The constraint and failed counts must also follow the copied lists, not the definition. A test should solve a sketch with a circle, a point-on-circle and a horizontal line, all on workplane 0. It should check the result is Ok, that the end point lands at (5, 0), and that Params still holds 5 entries.